The action-bar icons in the report view, and in the schedule, product, customer and partition views, still come from the old AksHaspSrmImages set, whose icon names are generic or reused across unrelated actions. The reports "Run" and "Schedule" actions should show the purpose-made icons from the PrilerenHaspSrmImages set, so the action bars match the rest of the updated look.

The report manager builds its action bar by clearing the items and then loading two images from AksHaspSrmImages: ReportGenerate for the run item and SchedulerGenerate for the schedule item. The images go into ActionBarItem instances together with strings from AksToolbox. The other managers are being moved to PrilerenHaspSrmImages, and the schedules manager is being changed to map its "run now" action to RunReport and its "new" action to NewScheduleReport. I want the reports view to use those same two entries, so running a report and creating a schedule look the same in both views. I only swap the image source. The items, their enabled logic based on params1 and params1.Tag, and the report action types stay as they are.

Once nothing in this file uses the Aladdin.HaspSrm.FactorySrm.Resources using, it looks unneeded, though I should confirm nothing else in the file depends on it. I'm also changing the ActionBar import to a using static directive. That is probably needed because ActionBar is a type whose nested types, such as ActionBarItem, must still resolve. I should check that the project builds and that each icon enum member exists. A quick check that both items come out with non-null images would catch a bad mapping.